Filtering VM hosts by datastore in this inventory service runs through a local filtering helper. It does not use the service's own datastore-users lookup, so host-by-datastore results can drift from what other callers of that lookup get. The file also carries many namespace imports it no longer uses, and common helper type names can resolve to the wrong namespace. Host filtering by storage should give the same answer as the shared datastore-users path. Imports should be trimmed so each helper name resolves to one type. Results for callers must stay the same.

When a caller supplies storage resources and `TryValidateAtLeastOneItemExists` confirms the list is non-empty, the host query upcasts the `VMHostInterop` stream to `DatastoreUser`. It passes that stream and `storageResourcesList` to `ApplyDatastoreFilter`, then downcasts the result back to `VMHostInterop`. That helper is a separate route for "which datastore users touch these datastores". The service already exposes `GetDatastoreUsersInternal` through its interface, and keeping two routes invites divergence.

I will route the call through `((InterfaceType)this).GetDatastoreUsersInternal` with the same upcast stream and storage list, and keep the downcast. The explicit cast is there so the interface member is called, not some same-named member on this class. I haven't traced what `InterfaceType` resolves to here, so I should check that before relying on it. I'm not rewriting the host query around a datastore-first lookup. Swapping only the filter call keeps the stream shape and the else branch for an empty list unchanged. I still need to check whether `ApplyDatastoreFilter` has other callers before deciding to drop it.

Alongside that, I'm removing imports that nothing here seems to reference: QueryService, ValidationRule, Session, Metadata, the Datastore and VirtualMachine interop namespaces, and Tagging. Once those are gone, I'm adding explicit aliases for `CommonUtil`, `ExceptionHelper` and `SharedParameterHelper` so each name binds to one type in the Sdk or ViCore Util10 namespaces and no longer depends on which imports happen to be in scope. The sibling service files get the same kind of import cleanup and aliasing, so the files stay consistent. Each file needs a compile check afterwards to catch any import that was still in use.

A test should fix the behaviour of host retrieval with a datastore filter. Hosts that use the given datastore come back as `VMHostInterop` and others are excluded. An empty storage list still takes the else branch. The results should match what `GetDatastoreUsersInternal` returns for the same inputs when called directly.